Nothing checks that the real boot path carries a player from the menu into a race. After booting, picking a cup in race mode should load that cup's first track. Returning from a race should bring back the full menu with its global UI.

Today the race tests register a stub "MainMenu" level and only assert the level name. The menu fixture also builds its own main camera outside Scenes.MainMenu. So no test drives the booted menu itself into a track. The callers that return to the menu load just "MainMenu", probably leaving GlobalUI, and with it the settings panel, absent. I'll have those callers load "MainMenu" with "GlobalUI". I'll move camera creation into Scenes.MainMenu so a booted menu has one. I'll make MenuWorld.MenuScreens internal so BootTests can register the boot levels with the real screens.

The new boot test registers "CityOval" as a track and boots. It sets PlayerPrefs "Mode" to 1, which is probably race mode. It switches to CUPSELECT, calls CupSelect.OnSelect and sends OnFadeOut. It then asserts "CityOval" is among Host.levelsLoaded. The frame counts only need to let the boot and the fade settle. The race tests should instead assert that the TitleScreen exists and that the settings panel opens from it.